The entity factory's GetEntities is being changed to return a general sequence instead of an array. The shop's goods organization price lookups assign its result straight to an array, so they stop building. Both lookups must collect the same prices as before, and a null result must still add nothing.

Two places in this file call entityFactory.GetEntities<IGoodsOrganizationPrice>(goodsCondition, "PriceType", Int32.MaxValue). The first uses the plain goods condition. The second first combines it with the organization condition via And. Both assign the result to an IGoodsOrganizationPrice[] local, check it for null, and then AddRange it into goodsOrganizationPrices. Once GetEntities returns a sequence, that assignment no longer compiles. I can either retype the locals as a sequence or convert at the call. I'll append ?.ToArray(). That keeps the local type and the existing null check unchanged, and it materializes the result once, so a lazily evaluated query is not enumerated again. The null-conditional operator matters because a bare ToArray would throw where the code today tolerates null.

This file needs System.Linq in scope, which I still need to check. Other callers of GetEntities across the project probably need the same treatment, so I'll search for them. A test should cover both lookup paths. It should show that they return the same prices as before, that a null result leaves the list unchanged, and that an empty result is handled without error.